Several editor bugs need fixing. After undo, the previously recorded solution stays attached even though the level has changed. Minigame starter entities cannot be edited like teleporters or barrels. Tapping an existing piece with the star tool when three stars are already placed should refuse the star with its usual notice and leave the piece intact. Loading a new map should not keep a reference to the old character.

In the undo handler I clear `selectedEntity` and call `levelController.UndoHistory()`, but `solution` is kept. A recorded solution probably no longer matches the restored level, so I replace it with a fresh `EditorSolution`. Minigame starters have no entry in `entityEditors`, so selecting one probably opens no editor. I map `MINIGAME_STARTER` to `MinigameEditor`, the same way the other entity types are registered. In `instantiator_OnNewMap` the map graphics objects get cleared, but `character` still points at the old object. I set it to null there so later code cannot use a destroyed instance.

In the tap handling, the branch for a tapped entity of a different type probably removes that entity and then places the new one. With the star tool and `GetEntityCount(STAR) >= 3`, that path would delete the piece and then refuse the star. I add a check before the general else that goes straight to `placeNewEntity`, which probably shows the refusal notice without touching the existing piece. Tests should check three cases. With three stars, tapping a non-star piece keeps it and the count stays at three. Undo clears the solution. A new map leaves `character` null until it is rebuilt.